Saving an entity whose date is a UTC value, such as a date a client sends with a trailing Z, into a "timestamp without time zone" column goes wrong today. These columns hold local time, as DateTime.Now writes it. UTC values should be stored as the matching local time, so every row uses one convention.

Today the model setup loops over properties. It gives strings the "citext" column type and gives DateTime and DateTime? the type "timestamp without time zone", with no conversion at all. Values from DateTime.Now fit that column, but a value whose Kind is Utc reaches the provider as-is. The provider probably rejects it for this column type, or at best stores it with an hours-off meaning.

Switching these columns to timestamptz would break the local-time convention the existing data already follows. So I keep the column type and add a value converter on each of these properties. On the way in, Utc-kind values become local time through ToLocalTime; local and unspecified values pass through untouched. Reads are left alone. DateTime? needs its own converter that lets null pass through. The navigation round-trip test should mix both kinds in one graph: the customer keeps DateTime.Now, and its invoice account gets a CreatedDate of DateTime.UtcNow. Saving must still write both rows, which means SaveChange returns 2.